SDH entries whose SdsOffset is zero never get a TrustTier, so they show up blank even though offset 0 is a valid position in the SDS data. Those entries should resolve like any other in-range offset. The test should stop treating them as an intended exception.

The resolution loop over data.SdhEntries only calls _sdhParser.ResolveSdsProfile when SdsOffset is greater than 0 and less than the SDS data length. An offset of zero is the very first descriptor in the SDS stream, so excluding it leaves a real entry with an empty TrustTier. The current test encodes this by filtering to SdsOffset > 0 before asserting, calling zero "unresolved by design". I am dropping the lower bound and keeping the upper one, so offsets past the end of SdsData are still skipped and still get no TrustTier. Since SdsOffset is compared as an unsigned value, no negative case needs handling. I am also updating the comment to match.

In the test I am removing the filter. It should first require that the fixture actually contains an entry at SdsOffset == 0, so the case cannot quietly disappear. Then it should assert that every SdhEntry has a non-empty TrustTier. That second assertion also assumes the fixture has no out-of-range offsets, which probably holds but needs a look. The null-DACL checks on open.txt and a.txt stay as they are.